Calling Setup again on an existing sprite behaviour leaves the previous build in place. The old container stays in the scene, so its renderers keep showing stale frames, and the old animators keep running. A second Setup should fully replace the first, leaving nothing of it behind.

Setup already clears _gameObjectsWithMaterial, _taggedGameObjects and _animators before rebuilding, and the comment says it rebuilds everything for the given sprite. Clearing a list does not undo what its entries did, though. The animators are only forgotten, never disposed, so they probably keep ticking and writing frames into renderers. The old _container transform is also simply overwritten by a new CreateChild call, which leaves its GameObject parented under this one with its renderers still visible.

The fix is to dispose each animator before clearing the list, and to destroy the old container's GameObject when _container is not null. Destroy, rather than reusing or reparenting the container, fits Setup's rebuild-everything contract. It also handles a new sprite that has different layers or a different scale. Unity's Destroy is deferred, but a fresh "Container" is created right after, so that should be fine. The test should call Setup a second time with an empty-layer sprite, then check that the old container reads as destroyed and that a renderer from the first build no longer shows a sprite.